The mail screen's clan invite handling does not build. When a clan leader tries to accept an invite, or the clan is full, it should open the small assistant popup with one button ("OK" or "CLOSE") and nothing to show afterwards. Until it builds, the mail UI and its tests cannot run.

In the invite handling, two branches open the assistant popup: the clan-leader case with YOU_ARE_LEADER_CANT_INVITE_INTO_CLAN and "OK", and the full-clan case with CLAN_MEMBER_IS_FULL and "CLOSE". Both call `AssistantSmallControl.Set` with show type 1 and a fourth argument of `(Action) null`. `Set` takes a `Control controlForShow` as its fourth parameter. Unless some other overload accepts an `Action`, which still needs a look, that typed null cannot convert and the file fails to compile. The intent is plainly "no control to reveal after the popup closes."

I'll cast the null to `Control` rather than drop the argument. The parameter now defaults to null, so omitting it would also work. An explicit typed null, though, keeps overload resolution unambiguous and leaves the meaning visible at the call site. Nothing else in these branches changes. A test should pin down both cases: accepting as clan leader shows the leader message with "OK", and a full clan shows the full message with "CLOSE". In each case the popup uses show type 1 and has no follow-up control.